The rage-recovery effect gives a different amount each time it fires. Every trigger grows or shrinks what the next trigger grants, so a periodic or repeated rage gain drifts away from its configured value. This happens whenever the target's special prop 20 is not 1. In scene-add battles the MaxXp scene factor makes it worse. The recovery tip has the same problem. Each trigger should grant the same configured amount, scaled fresh from the base values, so repeated triggers stay consistent and the numbers can be predicted and tested.

In OnEffectStart the effect writes its scaled result back into its own fields. It sets this.rageValue to GetSpecialProps(20, true) times this.rageValue. In the SceneAdd branch it also overwrites this.rageValue and this.DirectAdd with the MaxXp scene factor from tempData times themselves. Because these fields hold the configured base amounts, a second trigger multiplies an already-multiplied value. The gain compounds, or it decays when the factor is below 1. The RoleRecover tip reads the same mutated fields, so it drifts too. The value that ends up in Xp is the current Xp plus those amounts, then plus MaxXp times rageFactor.

The fix is to compute into locals, rage and directAdd, taken from the fields on each call, and to use those locals everywhere downstream. That covers the scene rescale, the value sum and the dispatched tip amount. The fields then stay the configured base. I could reset the fields after use or cache the originals instead. Locals are simpler and can't go stale if the method returns early. The rageFactor term already reads a field it never writes, so it stays as is. Truncation to int still happens at each scaling step, as before, just on the locals. The Duration check and the early-return path keep their current behavior.

A test should build an initialized scene and give a role a rage effect with a non-unit special prop 20. It should fire OnEffectStart several times and assert that Xp grows by the same amount each time. It should also check that the RoleRecover amount stays constant.